The Mesh Facet component still uses the old component API vocabulary: it declares its rank as Experimental, and its Mesh and Facet Index inputs use Requirement.Required. The rest of the mesh topology components are moving to the newer rank and requirement names, and Mesh Facet should match them. Its behaviour and defaults should stay the same.

Right now MeshFacet builds its Nomen with Rank.Experimental and registers two item inputs, Mesh and Facet Index, both with Requirement.Required. The mesh input defaults to a 2x2 quad grid on WorldXY and the index defaults to 0. Sibling components such as MeshCounts, MeshEdgeMap, FacetFromIndices and MeshEdgeCategories are moving from Experimental to Rank.Obscure and from Required to Requirement.MustExist. This one should follow the same mapping so the category stays consistent. Note that Mesh Edge goes from Secondary to Important, so the rank mapping depends on the starting value rather than being a blanket rename.

I'm only swapping enum members here. Names, nicknames, descriptions, access and defaults stay as they are, so saved documents and wiring should not be affected. The IoId and the deserialisation constructor stay unchanged. Other files in the project may still use the old names and will need a search. A quick check should confirm that the component still constructs, that both inputs report MustExist with their defaults intact, and that the rank reads as Obscure.